Every caller reaches the game manager through the verbose generic form `Singleton<GameManager>.Instance`. This clutters windows, states, buttons and tests, and it even appears inside GameManager itself. Access should read as `GameManager.Instance` everywhere, and GameManager should use its own members directly. Behaviour must stay the same.

Right now code like WindowVictory, Victory, Defeat, ButtonNextLevel and the test helpers reaches the shared instance as `Singleton<GameManager>.Instance`. GameManager derives from `Singleton<GameManager>`, so the static `Instance` is inherited. That means `GameManager.Instance` names the same static member, with no need to restate the generic base. Inside GameManager the pattern is worse. Calls like `isInterstitialPending()`, `currentLevelIndex` and `prefabs.windowPreClose` go through the singleton when they could use `this`. I drop the qualifier there. While the singleton is unique, that reads the same state more plainly. I don't know what the base does if a second instance exists, so that still needs a look.

I'm not adding a new accessor or a wrapper. The inherited static already gives the short name. Every use across the project has to change together, SoundManager and the test harness included, and I still need to check the files I haven't opened. A test should confirm that `GameManager.Instance` is the same object as before. It should also check that flows like the level-2 rate-me popup and the interstitial pending flag behave as they did.